The by-destination report loads message data more heavily than it needs to. It only counts destinations and sums attachment sizes per message, yet the attachment loading is not clearly limited to what it uses. It should get attachment records and sizes without each file's bytes, keeping report queries lighter.

Right now the report calls Messages().GetData with UnFilteredDestinations set to true and UnFilteredAttachments set to false. The comment explains this as destinations unfiltered and attachments filtered, which ties the call to a filtering idea rather than to what ParseXML consumes. ParseXML counts one row per destination and sums attachment sizes per message. So it needs every attachment row with its size, but never the file content. GetData's options are being reshaped across the data layer, and the other report call moves from IsPartialData and IncludeAttachments: false to the same pair of arguments, so this call has to follow.

I'll pass IncludeAttachments: true and IncludeAttachmentsFile: false, and rewrite the comment to say that attachments are loaded without their bytes. I'll keep both reports on the same combination rather than inventing a variant for each. GetData's handling of destinations under the new options still needs a look, so that one row per destination survives. A test should check that the destination counts and summed attachment sizes are unchanged, that messages without attachments sum to zero, and that no attachment file data is fetched.